The GvG end-to-end job test runs the founder through the Feature scene's banner, board, guild shop, guild page, GC area and sortie window. It never checks the portal's info button, which should open the feature's manual, or the GvG info, which should show the day's match against another guild. There is no opposing guild in the scenario, so the match panel is never exercised. The test should have the guildless third phone's user found a second guild, and then check that the founder's portal shows that rival and its rank, opens the manual and opens the match info popup.

The scenario starts with a third phone whose user has no guild. That user taps the GvG banner on My page, gets the code's error, confirms it, and the test asserts the user is back on MyPage with guild_id 0. Then the founder's phone takes over. In the Feature scene the test checks EP, rank and guild, reads the board message "Hello riders", closes the board, and moves on to the guild shop. The matchup part of the portal, meaning the gvgInfo block naming the opposing guild, the gvgInfoButton and the infoButton, goes untested. It probably has nothing meaningful to show, because the server holds only the founder's guild.

The loner is already idle, so I'll make it the rival. After the rejected banner tap, it goes through the friend button, selects tab 6 on the tabButtonController, types "Rivals" and a comment into the establish module's inputs, establishes the guild and confirms. Then I assert on the server state: a guild named Rivals whose single member is the loner. Reusing this phone is cheaper than spinning up a fourth one, and the scenario reads naturally. The user who couldn't join GvG founds the team it plays against. The doc comment needs to mention the founding, the match, the manual and the match info.

On the founder's side, one edge case needs care. The day's announcements open in a WebViewModule from My page and are probably still open there, so I close that module first. Otherwise the manual check could match the wrong view, and the close button would hit the wrong one. Next I tap infoButton, capture the screen, and look for a WebViewModule via FindObjectsOfType whose Url contains "/webview/feature/manual?feature_id=2&". Searching for the feature_id with the trailing ampersand rather than the exact URL keeps the check independent of other query parameters. Then I close it. The captured screen from the same step should contain gvgInfo/targetGuind/name/text set to "Rivals" and gvgInfo/targetGuind/rank set to "2". "targetGuind" is the hierarchy's own spelling, and I keep it as is.

Finally I tap gvgInfoButton, expect "popups: FeatureGvgInfoPopup" in the screen, and close it with FeatureGvgInfoPopup.OnClickClose. That returns the scene to the state the guild shop steps expect. The test should pin down that the rival exists on the server, that the manual URL carries the feature id, that the matchup names the rival at rank 2, and that the popup opens and closes.